In the Inspect module's menu, a failed navigation leaves the menu stuck. Select Asset, New Inspection and Device Inspection History each block further taps while a transition runs. If the transition throws, that block is never lifted, and all three items stay disabled until the module is rebuilt. Separately, the asset fetch that runs when the session changes can throw from an async handler, and nothing catches it. I want a failed navigation to leave the menu usable again. I want a failed session-change fetch to be logged rather than escape.

Right now each of the three menu commands sets _navigationInProgress to true. It then awaits one or more _stateMachine.TransitionToAsync calls and sets the flag back to false as the last statement. The can-execute delegate of every LoggingCommand returns !_navigationInProgress, and the flag is shared. So one exception from a transition skips the reset, and all three commands report that they cannot execute. The comment above the list even documents this: "if a transition throws, the flag is never cleared." The real defect is that the reset only runs when the body completes normally.

The fix is to put each command body inside try/finally, so the flag is cleared on every exit path. I could instead catch the exception in each command and reset there. That would swallow errors that LoggingCommand probably already logs or reports. A finally clears the flag without changing which exceptions reach the command wrapper. I also want to keep the existing branching intact: the serial-number check for discovery versus the plain list, and the selected-asset shortcut in New Inspection. I won't restructure it, only wrap it, so behaviour on the happy path stays the same. The comment needs to say that the flag is now cleared even when a transition throws.

The session-change handler is different. It awaits _assetService.GetAllAssetsAsync() and discards the result, and it runs as an async event callback. An exception there has no caller to observe it, and it could take down the app or vanish silently, depending on the context. Here catching is right. The call is only made for its side effect inside the asset service, so a failure should be recorded and not propagated. I'll log it with Log.Verbose, including the exception message, and otherwise carry on. Whether verbose is the right level is worth a second look, but it matches a non-critical prefetch.

For tests, I'd drive each of the three commands with a state machine stub whose TransitionToAsync throws. After the exception, CanExecute on all three should return true again. The success path should still leave CanExecute true, and CanExecute should be false while a transition is pending. For the session handler, an asset service that throws should not surface an exception from the event, and a verbose log entry should be written.